Two problems show up in the CAD selection command when things go wrong. Picking "last" in a drawing whose entities are all deleted, or that has none, fails because the walk back through the entity list never stops at the start. And when the interactive pick loop in Select is cut short, for example when the command is terminated while waiting for input, the temporary selection set and the selection handler stay behind. That leaks state into later selections. Both cases should end cleanly. "Select last" should do nothing when there is no live entity, and the cleanup should always run.

SelectLast begins at the document's Entities.Last and keeps calling Entities.Previous for as long as the current figure is Deleted. Nothing checks for the start of the list. When Last is null (an empty drawing), or every figure is deleted and Previous finally returns null, reading Deleted on a null reference throws. The fix is to stop the loop on null and return early, so nothing is added or removed from curSel. I could count entities ahead of time instead, but the null guard covers both cases with one condition and keeps the walk the same. The comment above it also needs to change, since it currently says there is no start-of-list check.

Select creates a temporary "SELSE_TEMP_CmdSelect" set, then runs the GetPoint loop. Only after that loop does it remove the set and reset bSelect, the handler tied to bAdded, nSelectStep, nSelectMode and bRemoveMode. Any path that leaves the loop early, such as an exception or termination partway through, skips all of that. I will put the loop inside a try and move the cleanup into a finally. One catch: once a command is terminated, axvdpro has probably already been cleared by the time the finally runs, so reaching through axvdpro.ActiveDocument there could fail too. So I capture the active document in a local right after creating curSel and remove the set through that. The early false return that the summary mentions also passes through the finally, and the summary needs to say cleanup happens on every path. The rest of the cleanup still uses the class fields, so it needs no document reference.

Tests should cover SelectLast on an empty drawing and on a drawing where every entity is deleted, checking it neither throws nor changes the selection. For Select, terminating the command during GetPoint should leave no temporary set behind and should reset the mode flags.